The DiSEqC positioner code no longer compiles against the updated MinoBex library. The library's tree item and channel ID types have reworked how they store a satellite's angular position and the positioner slot, so the old field names no longer exist. The positioner menu entries and the channel lookup need to keep working as they do now under the new data model.

Right now the positioner builds one CDiseqTreeItem per menu entry and writes info.Value into both m_Position and m_PositionerPos. FindObjectForChannel reads id.m_SatPosition to find the alias and fill the same two fields. The updated library no longer has those members. The item now carries m_AngularPositionX10, and the positioner slot sits in m_DiseqDevices[1].m_PortOrPosition. The channel ID exposes its position through GetPosition2(). Other callers already moved the same way, for example scan points using GetLnb2() and GetPosition2() and m_DiseqItem.GetDiseqPort().

I'll map each old field onto its new home and keep the logic the same. The FirstLnb rule stays as it is: any LNB matches, and the stored slot can still be -1 when FindAliasByPosition finds nothing. I'm assuming index 1 of m_DiseqDevices is the positioner stage and that the library creates the array with at least two entries in a new item. That needs a check, because otherwise the indexing throws. I also need to confirm that the "X10" unit matches what info.Value and the alias list hold.

A test should cover three things. A menu click produces an item carrying the right position and slot. A channel at a known position gets a non-negative slot. A channel at an unknown position in FirstLnb mode gets -1.